Tidy up `Page_Diamonds` by removing the single-use temporary locals that only hold the result of `CDTimer()`. They add nothing over passing or comparing the result directly. Behaviour must stay exactly the same: the ad timer resets from the current cooldown value, and `IsTimimg` compares that value against `MaxCD`.

Today two methods store `CDTimer()` in a local `t` and use it exactly once. One passes it to `ResetVideoAdsTimer` right after saving the current tick timestamp under `SAVE_KEY`. The other, `IsTimimg`, checks `t < MaxCD` to decide whether to return true. The local carries no name that explains anything and is never reused. Inlining the call reads more directly and keeps the evaluation order intact. `CDTimer()` is still called once per method, and in the reward path it is still called after `PlayerPrefs.SetString`. That ordering matters if `CDTimer` reads the saved stamp, which is probably the case and is worth a check.

I'll keep the strict `<` comparison and the `r` flag in `IsTimimg` unchanged, so this stays purely cosmetic. No callers need to change. A test should confirm that `IsTimimg` returns true just below `MaxCD` and false at it, and that the reset still happens after the new timestamp is saved.